The managed wrapper class in DordeNia exposes none of the native bitmap operations. From C#, callers cannot set a bitmap's dimensions, read them back, or query its bit depth. Bitmap sizing and format inspection need those three operations forwarded to the native object.

The class in this file already holds a native Reference. It already has signature helpers, such as the one that returns an empty list of parameter strings. It forwards nothing yet for the bitmap calls. Sibling wrappers in the same namespace, such as the layout cell, surface factory and object factory wrappers, are gaining methods that all follow one pattern. Each packs its arguments into an object array, calls CallNative with the method name, a numbered signature helper, the current MethodInfo, the managed return type and the native type string, and then copies any by-ref results back out of the array. I use that same pattern here rather than adding a hand-written P/Invoke.

SetBitmapSize takes two ints. GetBitmapSize uses ref ints, so after the call it has to read __Args[0] and __Args[1] back into iWidth and iHeight. GetBitmapBitDepth casts the returned object to int. The signature helpers I reference, SetBitmapSize0_Signature, GetBitmapSize1_Signature and GetBitmapBitDepth2_Signature, must exist with indices that match, so I still need to check them. A test should confirm that values set through SetBitmapSize come back through GetBitmapSize, and that the bit depth comes back as an int.